Three FormattedValueType getter overrides in the IDE services grid cells read base.FormattedValueType into a local named "ttt" and then ignore it. The name tells a reader nothing. I want a name that says what the value is, so the odd unused read is easier to follow.

In each of the three cell classes, the FormattedValueType getter reads base.FormattedValueType into a local called ttt. It then returns typeof(string) in two cases and typeof(Boolean) in the third. The local is never used. It is unclear why the base getter is read at all. Perhaps it matters for a side effect, or perhaps it was left for inspecting in a debugger.

I will not delete the read. Deleting it might change behaviour if the base getter does any work, and I have not checked that. I also do not want to turn it into a discard, because a name still shows intent while debugging. So the smallest step is to rename ttt to baseFormattedValueType in all three places and leave the return values as they are. Each local is scoped to its own getter, so the names cannot collide, and nothing outside these getters refers to them. Behaviour stays the same, so no new test is needed. Existing grid tests should still show string and Boolean as the formatted types.